Scripted hub tests cannot aim at a single row of a scrolled list. All the rows under a list's Content share a name, so a path always lands on one of them. Tests need to tap or read the N-th visible row, for example the third chart or a chosen pack. The host's object lookup is private, so tests cannot use it either.

Today Find is a private one-liner. It returns null for a null path and otherwise hands the path to GameObject.Find. That is fine for uniquely named objects. Rows built from the same prefab (ChartCell, PackCell and the like) under a scroller's Viewport/Content all have one name, though, so a path can only pick whichever one Unity finds. I'll accept a suffix "#N" on the path. The text after the last '#' must parse as an int. The part before it is looked up as the parent, and I return the N-th child with activeSelf, counted from 1, or null if there are fewer. Inactive children are skipped because pooled or hidden rows shouldn't count.

If the text after '#' doesn't parse, the whole path goes to GameObject.Find as before. That keeps existing paths working. I'll make Find public so tests can call HostApp.Find. The LINQ Cast/Select calls need System.Linq, which is probably already imported. A test should check that "#1" and "#3" pick different rows and that an index past the end gives null.